Code across the project refers to workflow step buttons, confirmation types and step types by names that the enums on the workflow step class do not define. Examples are Perform, btnConfirm, Screen, Gateway, EachGroup, View and Start, so those callers do not compile. The enums should accept these names. Most of them should mean an existing kind, keeping its current numeric value, so stored workflow data and flag combinations keep their meaning. The few kinds that callers treat as separate from every existing kind (a read-only view step, a visualization in a content area, the start step) need values of their own.

The workflow step class defines six enums here, and three of them change. Buttons is a [Flags] enum with BTN_PERFORM through BTN_COMPLETE at 0x01 to 0x10. ConfirmTypes has AllUsers, SingleUser and SingleUserOfEachUserGroup at 0 to 2. Types runs from Unknown = 0 to HumanActor = 12. The callers use other names for the same ideas: Perform, PerformWorkflowStep, btnPerform or Execute for the perform button; All, Single or EachGroup for the confirm types; Screen, Form, Gateway, Create, Object and similar words for the step types. None of these exist, so the callers fail to build. Other enums in the project are getting the same kind of name additions.

The cheapest fix that keeps every stored value stable is to add alias members that equal an existing member. Renaming each call site to the canonical name would also work, but there are many callers and several naming schemes, so I would rather make the enums accept all of them. A separate translation helper would not help either, because the callers write these as enum member names. For Buttons, each alias takes the value of its BTN_ constant, so bitwise combinations stay the same. Most Types aliases follow what the step actually does: form-like steps map to Editor, graphs to GraphicView, object and redirect steps to Navigate, create to Wizard, and automatic updates and aggregators to System. Gateway maps to Dynamic and UpdateContentAreas to ContentArea. I keep the spelling "Reedirect" as the callers have it, though its origin is unclear.

Some names cannot be aliases. The callers keep a read-only view step, a visualization in a content area, and the start step apart from the other kinds in a single switch. If those names shared a value with an existing member, the switch would have duplicate case labels. So they get new values: View = 13, VisualizationContentArea = 14 and Start = 15. ViewOrApprove is an alias of View. These values sit above HumanActor = 12 and do not collide with anything.

Aliases bring edge cases I need to keep in mind. Enum.ToString on an aliased value may return any of the names that share that value, and a flags value may print in a different way. So any code that writes these enums by name, such as the XML behind the AlfaWorkflowStep tag, probably needs a look to make sure it still writes the canonical names. Otherwise it should store numbers. Enum.GetNames and GetValues now list the aliases too, so any designer dropdown or converter that lists the members may show duplicates, and that also still needs a check. A switch in the callers that already has a case for Editor cannot add a case for Screen, because both have the same value.

Tests should cover the following. Every alias compares equal to its target, and all existing numeric values stay the same. View, VisualizationContentArea and Start are distinct from each other and from every older member. Enum.Parse accepts the new names. A workflow step saved before this change loads with the same Types, ConfirmTypes and Buttons values as before.